At the price-check screen, a barcode shared by two products in the catalogue is not covered by any test. The wanted behaviour is that such a barcode is refused: the operator gets a message naming the duplicated product and telling them to fix the registration in the back-office system, and no product or price is displayed. This matters because showing an arbitrary match could show the wrong price to a customer.

The existing tests in this class drive FrmConsultaPreco.ConsultarPreco through Dialogo.Operar, scan a code with Escanear and check the captured messages and screen fields. For example, an unknown code yields "Código ou GTIN/EAN (...) não localizado". Nothing covers an EAN that belongs to more than one product. The lookup probably already detects duplicates and reports "Produto '<código>' com duplicidade." followed by the instruction to check the Sistema Gestor, but that still needs a look. Only a test is planned here, so that behaviour has to hold as it stands.

I'll seed two products, 12 and 13, with the same EAN 7891000100110 and different prices. Each also gets a row in TbCad_ProdutoTabelaPreco for table 1, so a missing price can't be the reason they are rejected. I use INSERT IGNORE so reruns against the shared fixture don't fail. The test should pin down the exact message text. It names product 12, presumably the first match, and uses "\n" rather than Environment.NewLine, matching what the code emits. The test should also check that the first screen field stays empty, proving neither product was shown.